Slime attack code picks its damage values out of the attack-power table by bare index 0, so nobody reading the code can tell which attack those numbers mean. Other monsters have the same problem. The slime's charge and gravity damage should get the same values as now, but each lookup should plainly say which named attack it uses.

In SlimeAttackState, the charge hit builds two AttackInfo objects. One reads Owner.Parameter.AttackPowers.ElementAtOrDefault(0) and the other reads Owner.GetElementAttackPower(0). The gravity hit reads the same slot 0 for its physical attack. The class already reads knock-back duration through Slime.ATTACK_NUMBERS.KNOCK_BACK_DURATION, so a named-index scheme for slime parameters exists. The attack-power lookups just don't use it. I'll switch them to Slime.ATTACK_NUMBERS.CHARGE, matching the same cleanup in the Minotaur and Dryard states. I'm leaving Owner.attributes[0] alone, because that indexes the attribute list, not an attack number.

The catch is that this must be a pure rename. CHARGE has to resolve to 0, and it has to have a type that ElementAtOrDefault and GetElementAttackPower accept, either an int constant or something that converts to one. I need to confirm both in the Slime definition before relying on it. A test should check that the charge and gravity attacks produce exactly the same Attack values as before for a slime with known AttackPowers.